A call-notification wrapper lets callers register for notifications on several lines, but only the most recent registration can ever be undone. Unregistering any line always cancels the last registered line's notifications, and earlier registrations cannot be released. Each registered line should be unregisterable on its own by passing its line number, with earlier registrations kept.

Right now registerOnLine replaces registertoken with a fresh array sized to addressList.Count every time it runs. Any token stored by an earlier registration is thrown away. unregisterOnLine then ignores its lineNumber argument and indexes registertoken with the field line, which holds the last successfully registered line. So even if the older tokens survived, there would be no way to reach them. Both halves need fixing together: keep the tokens, and look them up by the line the caller asks for.

I could switch to a dictionary keyed by line, but the array is already indexed by line number and sized to the address list. So I'll keep it and use Array.Resize instead of reallocating. Resize copies the existing elements, so earlier tokens stay in place. If the address count shrinks, tokens past the new length are dropped along with their lines. A lineNumber outside the array still throws and is caught in both methods. The doc comments on the field and on unregisterOnLine need updating to match. A test should register line 0, then line 1, then unregister line 0, and check that the token returned by the first registration is the one passed to UnregisterNotifications.